In the local list, poster thumbnails can land on the wrong item or fail to appear. The slot on the visible page is worked out from the online list's page size, not the local list's own. Whenever the two page sizes differ, the poster goes to the wrong tile or is lost. Local list posters should always load into the tile of the item they belong to.

When a video image finishes loading, LocalListAdapter looks up the item's absolute index through mUrlToItemIndexMap. It then takes that index modulo a page size to find the slot on the shown page and fetches that GameObject from mChildListManager. Today the modulus is ObjectInstanceUtil.mOnlineListShowCtl.pagePerCount, which belongs to the online list controller. This adapter has its own mLocalListShowCtl. If the online page size differs from the local one, the slot is wrong. The poster is then written into the wrong tile, or GetItem returns null and the poster is dropped. The fix is to use mLocalListShowCtl.pagePerCount so the slot comes from the local page size.

The same assumption sits in AsyncLoadTexture, which reads the online page size when it maps the index to a page and an array entry. That code serves both lists, so it cannot just read the local controller. Instead it should take the count from the load object, CountPerPage, which the caller supplies. Whoever builds those load objects probably has to fill that value in, and that still needs a look. A test should set the local and online page sizes to different values. It should then check that local item posters land in the right slots, especially on the second page and later.